The fuel-station test suite for part 042 covers the day's cash period, the pump meter panel, the LMC summary per fuel type and the safe deposit value of a cash closing. It has nothing for the cash voucher transaction (ttpo016a). No test shows that a voucher typed in and confirmed with a single Enter is actually saved with its value, or that a voucher whose value is zero is turned away. Please add coverage for both cases, so that a regression in voucher entry or in the zero-value check shows up in the suite.

The test class already drives several GeneXus transactions and work panels from code. It loads them through ClassLoader.GetInstance with a context, runs "execute" with the parameters the program expects, and sets edits by pulling private fields through reflection. It calls setValue and then updateAttributes on each edit, and fires the bttBtn_enter1 button through actionEventDispatch. The safe-deposit test follows exactly this pattern and then reads POCF2 to check the result. The voucher transaction ttpo016a is the one piece of part 042 with no test, so I add a new Fact to the same class and update the class summary to mention it.

I keep the existing approach rather than calling a procedure or inserting into POVal directly. Going through the panel covers the real validation, and the validation is the point here. The zero-value refusal probably sits in the transaction's rules or its Enter handling, and a direct insert would skip it. The test needs two cases, so I wrap "create the panel, fill it, press Enter, count rows" in a local func that takes a voucher code and a value and returns the number of POVal rows for company 942 with that code. Each call gets a fresh instance, so the second attempt does not inherit state left over from the first.

The parameters passed to execute are company 942, a second short of 1, "POSTO", the voucher code, a short 0 and "SUPERVISOR". I am inferring their meaning from the pattern, so I should check the order against ttpo016a's execute signature. If the code has the wrong type (long here), the call will fail. The fields I fill are cmbPOValCreDe set to "C", edtPOValCli set to a client name, and edtPOValVlr set to the value. If the transaction requires other fields, the valid case will fail, and that tells me what is missing.

For data, I insert POEmp 942 first, because POVal probably references the company. Cleanup deletes POVal rows before POEmp rows to respect that order, and it runs both before and in the finally block. MessageSink is set to swallow messages so that the refusal's error message does not block the run, and it is reset to null afterwards, the same as in the other tests.

The assertions should fix three things. Voucher 7 with value 50 produces exactly one row. That row's POValVlr is 50, which checks that the value edit really reached the record and not just that some row exists. Voucher 8 with value 0 produces no row. Counting by code keeps the two cases from interfering with each other.